The load-case management class in ZENTEZO.FiniteElements has accumulated unused imports and two load-case events, AddedNewLoadCase and RemovedLoadCase. They clutter the file, pull in unrelated namespaces such as the PSO optimiser, and suggest notifications that may not exist. Trim it to what it needs, keeping behaviour unchanged.

This is part of a wider tidy-up across the loads, groups and design-code files. In this class, several namespaces look unreferenced: ValueTypeLoads, Numerics.Metaheuristic.PSO, the older FiniteElements.LoadCombinations, and EarthquakeLoad. The class also declares the AddedNewLoadCase and RemovedLoadCase events, both typed AddedNewLoadCaseDelegate. Before removing them I need to search the solution for any raise or any += subscription. If something only subscribes, the build will break. If something raises them, it has to go too. I leave the AddedNewLoadCombination event, the static lockobject and the remaining imports alone, because they are clearly still in use.

I am not replacing the events with anything, since no caller should depend on them. Outside this class, AddedNewLoadCaseDelegate may still be used elsewhere, so I keep the delegate type. The build is the main check that the removed imports were unused. Existing load-case and combination tests should pass unchanged.